The tests do not cover two behaviours of the paddy receipt screens. First, a farmer who has repaid a society loan of 5000 through two separate receipts of 2500 each should no longer appear among farmers who still owe when the receipt form fills its farmer list for a village. Second, the token-wise backup edit form should reject 8 quintals entered against a slip approved for 5 quintals when that slip has no bag count recorded. Both cases need regression tests, so that a later change cannot quietly bring back wrong loan listings or over-quantity receipts.

The existing test LinkingRecoveryWithPaiseEqualsTheTotal already covers the linking window. It moves GlobalValue._PaddyLastDate to yesterday and GlobalValue._LinkingEnDDate to tomorrow, then checks that 2000.10 plus 300.20 recovery matches a total of 2300.30 in NewReceiptOfPaddyDynamicBags. The repaid-loan case belongs in the same window, so I am extending this test instead of writing a new one. But NewReceiptOfPaddy.fillFarmerNames probably decides the window from CommonTasks.lastDateOfProcurement and CommonTasks.dateOfPurchaseByLinking, not from the GlobalValue fields. I need to check that in the form. To be safe I set both pairs to the same dates, save the CommonTasks values next to the GlobalValue ones, and restore all four in the finally block so other tests see the original state.

For the data, I insert a FarmerReg row, FCL0001 in village 9902, with LoanSociety 5000 and LoanJilaSahakariBank 0. Then I add two ReceiptOfPaddy rows, LR1 and LR2, each with AmountAgainCredit 2500 and opration 'Save'. Two receipts matter here. A single receipt would not show whether the listing sums every repayment or looks only at one. The repayments add up to exactly the loan, which tests the boundary where the outstanding amount becomes zero. After calling fillFarmerNames("9902"), I read the DataTable behind cmbFarmerCode and assert that selecting FarmerCode = 'FCL0001' returns nothing. I dispose the form before the rest of the test builds its own form, and I add a note to the comment above the test about the extra case.

The second case goes at the end of the test that saves 8.0 quintals of mota paddy and reads it back. I insert a Parchee row, PW1, with only ParcheeNo and AppPaddyQty 5, so the bag-count column stays empty. That empty column is the point of the test. A quantity check that reads the bag count could throw on DBNull, or treat it as zero and skip the limit. I create EditOfReceiptOfPaddyTokenWiseBackup, set txtPaddyMota to 8.00, and assert that chkPaddyQty("PW1") returns false. Then I dispose the form.

Both tests use the private-field helper Field<T> and the Sql helper that the file already uses, so no new test support is needed. The tests depend on the table names FarmerReg, ReceiptOfPaddy and Parchee and the column names that the inserts use. I still need to check that any other required columns either have defaults or allow nulls, or the inserts will fail before the assertions run.

The tests should pin down three things: a fully repaid farmer is missing from the combo's data source, an over-quantity slip without bags is rejected, and global date state is restored afterwards. If either assertion fails, that points to a real defect in the form to fix separately. It is not a reason to weaken the test.